Each OLM export path drives its own OLM reader wrapper. In this migrator it is OLMConverter; others use xContollerLibrary or separate helpers with different setter names. The same OLM work (set folder list, zip file and ignore-metafile option, extract to a temp path, clear the temp output, extract the selected entries, turn each entry into a MAPI message) is therefore done through several slightly different APIs. We want this migrator to read OLM data through the same shared reader the other exporters now use. Output and folder handling should stay as they are, so OLM behaviour is consistent across all export targets.

This migrator keeps an OLMConverter field named OLM and creates it lazily before StartingMigrator. For each primary node it assigns FolderList_var, zip_file and Metafile_IgnoreOption as properties. For each folder it collects zipItems, calls extractAttachments(tempPath), and, when takeBackup() returns false, empties the zipOutput folder under tempPath with DeleteAllFilesFromFolder before calling copyAllItemstoZip. Each entry is then loaded with ParseMessage when the node uses folder selection, and with getMessageContent otherwise. The sibling exporters are moving to one shared reader type, w9jcwIv3arLutb0jbf.LKe3HtjlH3hUUbCwS5. Its member names are unclear, but they line up with these steps, so I'll switch this file to it as well.

I'll change the field type and the lazy construction, then map each call to the shared API. The three property assignments become calls to GnHGpyrwqQ, xFOGXsIeEm and tjBG50bC4c, in the same order the other exporters use. extractAttachments maps to YgIGtvWTdc and takeBackup to hqZGbIfWLX, which keeps the same negated check. DeleteAllFilesFromFolder maps to DeleteDirectory, copyAllItemstoZip to ExtractSelectedEntries, and getMessageContent to EtFG9Uph1s with the same out SubPath. I'm keeping the surrounding logic as it is: the zipOutput path, the Directory.Exists guard with its empty catch, and the per-item loop. Writing a local adapter around OLMConverter would only keep the split alive.

One case needs care. In the folder-selection branch, ParseMessage had an out SubPath, but the next statement overwrote it with z.FilePath anyway. The shared LoadItemAsMapiMessage takes only the path. Since SubPath = z.FilePath is still assigned afterwards, the value used later does not change. I still need to check what DeleteDirectory does. The old name suggests it only emptied the folder, and if the new one removes the folder itself, ExtractSelectedEntries must recreate zipOutput. The other exporters call it on a different temp folder name, so that layout needs a look too. Any other file still using OLMConverter should be checked, and probably migrated in the same pass.

A test should migrate an OLM source twice, once with folder selection and once without. It should pin the per-folder message count against MigrateTotal, the SubPath reported for each item, and the ignore-metafile option being honoured. Running a second folder through the reused reader should show that leftover temp output from the first folder does not leak into the second.